The persons code in the Lorvomex.Common.Subjects.Persons namespace does not build against the current common types. The delete request that removes a person's element links is given join criteria of the wrong collection type. The personId checks in RemovePersonReferences and its add counterpart test the identifier's kind against an unrelated enum. I want this file to compile again. Those two methods should still accept only a non-empty identifier that carries a local id, so callers get the same validation they rely on today.

The delete path builds a CDALDeleteRequest against ss.PersonElements. It joins through PersonElements.PersonGuidColumn to Persons.GuidColumn, so the condition from DALMaker.MakeIdentifierCondition can match a person by either integer id or GUID. The join list is made from a CJoinCriteria array with a plain ToList(). That yields a List<CJoinCriteria>, and since List<T> is invariant it probably does not convert to what the constructor expects, which is likely a list of IJoinCriteria. I could retype the array as IJoinCriteria[] or use Cast. Passing the type argument to ToList is the smallest edit, matches how the condition array is already typed as ICondition[], and leaves the join and condition untouched.

In RemovePersonReferences, and in the method below it that performs the same validation and adds nothing, the CParamValidator for personId masks personId.Kind with DimensionPart.Integer. DimensionPart belongs to dimensions, not identifiers, so the bitwise test against Kind's own enum type fails to compile. The intent is "this identifier has an integer, local part", so I will mask with IdentifierKind.Local and compare to the same value. The flag semantics carry over. A null or empty identifier still fails through CIdentifier.IsNullOrEmpty. A GUID-only identifier fails. An identifier carrying both local and GUID parts passes, because only the Local bit is tested.

The sibling FPersons files are being aligned to renamed enums at the same time, so the whole class should build once all of them land. Tests should pin down three cases for both validators: a local id passes, a GUID-only id is rejected, and a null id is rejected. A further test should check that the delete request removes PersonElements rows whether the person is given by integer id or by GUID.